The host only loads the image-manipulation DSP. The photo and motion-detection DSP parts exist in the solution but cannot be picked from the menus. They need to be available as well. A part may stop the input while it works on an image. After that, pressing Play, or connecting an input, should ask every switched-on part for images again, so a part waiting on the input picks up where it left off. When the host window closes, the DSP and output parts should also be told to leave their active state, so none keeps running or holds resources after shutdown.

At the moment the form fills Dsps with a single clsImageManipulation instance, so the photo and motion parts never appear in the menus. The fix is to add instances of Dsp_Photo.clsPhoto and Dsp_Motion.clsMotionDetection to the same AddRange call. Those assemblies are probably referenced by the project already, but that still needs checking. The input menu's Play item sets Input.Play = True directly, and the input-connecting routine ends the same way. Neither touches the other parts. If a part stopped the input and is waiting, nothing clears its waiting state, so playing again feeds it nothing.

I'll add a public PlayInput method that walks Active and sets ImageNeeded = True on every part except Input itself, then sets Input.Play = True. Both the Play menu item and the end of the connect routine will call it. That way the two paths cannot drift apart. I could reset ImageNeeded inside each part's own code instead, but only the host knows when the user means to resume. Making it public lets other code, probably a part that paused the input, restart it the same way. Stop stays a plain Input.Play = False. I need to confirm that Active never contains Nothing and that setting ImageNeeded on an idle part does no harm.

On close, after stopping the input, I'll set ExitActive = True on every DSP and output, using Dsps.Cast(Of GlobalInterface) concatenated with Outputs. That covers parts that aren't switched on as well. A test should check that after a part halts the input, Play makes that part receive images again, and that closing the form sets ExitActive on each loaded part.